The hub's room dimensions and the world-canvas reference size are typed out as bare numbers in many places. Examples are the room's centre x of -13, its 38-unit width, the ±30 depth, the training room's centre z of 14 and its front at z = -2, the 18-unit height and the 1440×810 canvas space. The same numbers appear again in the training logic, the hall of fame board, the monitors and the exit sign. Changing the layout now means hunting down every copy, and a missed one puts dummies, walls or screens out of line. Each of these values should be defined once, and the hub should look and behave exactly as it does today.

At the moment the room builder places its deck, ceiling, port and starboard walls, and aft and forward walls with literals. It uses x = -13 for the centre, 38 for the width, -32 and 6 for the side walls and ±30 for the end walls. The training enclosure uses -13 and 14 for the floor centre and -2 for every piece of the partition line: base, header, glass frames, entry upper wall, jambs, glass, guide and header. Elsewhere the same numbers are repeated. The training code spawns the default dummy at (-13, .06, 14) and lays out its grid around -13 and 14. InTraining caps height at 18, and the hall of fame frame scales to 18. The monitors, the hall of fame board, the exit sign, the launch banner and the terminal nameplate all write 1440 or 810 by hand. Nothing ties these numbers together, so moving the room means editing many files and hoping they stay consistent.

I want every one of these to read from one place. Room geometry will come from HubLayout, which already holds PlatformOffset, so it is the natural home; it gains CenterX, Width, Left, Right, TrainingCenterZ and TrainingFront. The canvas reference size will come from HubUI as W and H, and the height from HubWorld.Height. The end walls will use HalfDepth. The dummy spawn cap of 12 on the monitor also moves to HubTraining.Limit so that the button, the status line and the footer agree. Each new value must equal the literal it replaces, probably -13, 38, -32, 6, 30, 14, -2, 18, 1440 and 810. The aim is a change that leaves the scene exactly as it is.

I am deliberately not converting every number that looks related. The deck seam length of 37, the training floor and back wall widths of 37.5, the training side walls at 5.6 and -31.6, and the wall lights at -31.7 and 5.7 are all inset from the room edges by their own small amounts. So are the seam loop bounds, the entry jamb at -23.5 and the 1416-wide nameplate text. The TrainingEntrySign canvas is 1400 wide, not 1440. Deriving these from the shared values would mean adding offsets I have no name for, and it could shift them by rounding. They stay literal for now. The training-box test in InTraining also keeps its own x and z bounds, because they sit slightly inside the walls.

The scale expressions need care. The launch banner uses 16/1440 and the nameplate uses 2.9/1440. Both become divisions by HubUI.W, so the canvas width and the scale stay in step if the reference width ever changes. The exit sign keeps its fixed 1/600 scale, and only its size and text width move to HubUI.W. The hall of fame frame's z-scale of 18 now reads HubWorld.Height. That is numerically the same, but it is really a board length rather than a room height, so I should check that the link makes sense before relying on it.

Other code probably still has copies of these values: the room's walkable bounds, camera or teleport positions, and any render code that lays out in the 1440×810 space. I need to search for the remaining -13, 14, -2, 1440 and 810 literals and decide for each whether it means the same thing.

A test should check that the built hub objects keep the same positions and scales, naming the deck, walls, training floor and partition pieces and the banner canvas. It should also check that the default dummy Home equals the training floor's centre in x and z plus Origin. InTraining should still accept a foot just under the height cap and reject one at the cap. The spawn button should disable exactly when the count reaches HubTraining.Limit.